When a traffic car tips over, the automatic reset moves it back along its route, but it never drives again. It is left parked, often still upside down, and its target is the very spot it was moved to. Traffic cars that flip end up as permanent obstacles. After a reset, a car should be upright, facing along the route, moving again, and heading for the waypoint it was aiming at before it flipped.

When the flip branch fires, it sets actualSpeed to 0 and calls reseteo(). That method teleports the car to a waypoint two behind its target (way11 for punto 11 to 13), leaves its rotation unchanged, and sets destino to that same waypoint's position. The speed is only ever copied from moveSpeed while motor is false. That happens once, on the first frame, so after a reset the actualSpeed>0 block never runs again. Even if it did, the car would be upright only by chance and would be steering toward the point it already sits on.

I'll reuse the motor gate instead of writing moveSpeed into actualSpeed directly in the reset. Clearing motor after reseteo() lets the existing first-frame path restore the speed on the next frame, so speed is set in only one place. In reseteo() I'll copy both the position and the rotation of the waypoint behind, so the car comes back upright and pointing along the route. destino then becomes the position of the object named "way"+punto, the car's real target. That lookup depends on every punto from 11 to 22 having a matching waypoint object, which I should still check. The comments about speed only being taken once and rotation being left alone need updating. A test should flip a traffic car while it heads for way12 and check two things after some frames. Its z angle should be back near level, and it should have moved clearly closer to way12.